Pasting a copied tree node through the tree rule's copy action, which also duplicates all of its children under a new code, produces wrong codes on some databases. The new node's code prefix is joined to the rest of each copied code with a plus sign. Only SQL Server treats that as joining text. Elsewhere it is arithmetic or fails, so codes like "04" and "0401" come out broken or the insert errors. Copy-paste should produce correctly prefixed codes on every supported database, since node codes define the tree's structure.

When a node is pasted as a copy, the tree rule builds an "insert into … select …" statement. It takes the column list in p[9] and replaces the code column p[5] with an expression. That expression is the quoted new code (curcode, or nextcode when curcode is empty), then a literal "+", then a substring of the old code taken from position p[7].Length + 1. The substring function already depends on curDatatype: substr with length for "2", "3" and "4", substring with length for "5", and substring with len otherwise. So the author knew the dialects differ, but the joining operator is hard-wired to "+" for all of them.

That is the cause. "+" joins strings only on SQL Server. In MySQL, and in the SQLite-style engines, "+" between strings is numeric addition, so a prefix like '04' plus '01' becomes a number and the leading zeros are lost. The copied subtree ends up with codes that no longer nest under the new parent. Only the joining operator has to change per datatype. The substring part stays as it is.

I could add yet another nested ternary inside the already long expression, but that expression appears twice: once in the branch that renumbers following codes (the one using str_) and once in the plain branch (using p[7] in the where clause). Both have the same bug. Instead I'll pull the joining into a small static helper that takes curDatatype, the new code and the substring expression, and returns the joined SQL. Both call sites then pass the substring expression without the leading "'+" they currently embed. For "2" the helper returns concat('code', rest). For "3", "4" and "5" it returns 'code'||rest. Anything else keeps 'code'+rest, so SQL Server output is unchanged. A comment on the helper states the mapping: SQL Server uses +, MySQL uses concat, the others use ||.

Concat is the right choice for MySQL because || there is logical OR unless a special SQL mode is on, so it would be just as wrong as "+". For the other engines, || is the standard string join. The surrounding ",…," wrapping and Trim(',') stay untouched, so the column list still lines up with p[9]. The code is quoted with single quotes as before. The new code is generated from existing codes, so I don't expect embedded quotes, but it is still inserted as a literal exactly as it was.

The other statements in this method, the strSql_1 update that resets following codes, already branch on curDatatype themselves. I'll leave them alone. The delete and insert paths don't use this expression, so they need no change.

The existing tree test runs on an AUTOINCREMENT table, which is the SQLite style, so the new case should be added there. The test should seed a child '0201' named N1 under the renamed "02New", then paste a copy of 02 after the last node 03. It should assert that the returned code is 04. It should then assert that the tree reads "01A 02New 0201N1 03C 04New 0401N1", proving the child's suffix was joined as text with its zeros kept. The test name should also mention copying.